The jukebox window no longer builds against the rest of the project. It still uses the old song type for the playlist it hands over once the level finishes loading, while the playlist rows now expose a different type. It also reads an accepting-input field, a control-scheme value and an ambient-level load state under names that no longer exist, and it imports a namespace it should not need. I want the window to compile again and behave exactly as before: playlist order, the leave-zen prompt per scheme, the back input, and unloading the jukebox level on close.

Today the window does four things that touch outside names. LevelSwitchComplete builds a list of SongData.SongInfo from m_playlist.Playlist, taking each entry's Song. Update and UpdateAcceptingInput read m_LocalAcceptingInput. Update picks the "[SPACE]" leave-zen message when SchemeSettings.CurrentScheme equals ControlScheme.KeyboardAndMouse. Back unloads the level when s_jukeboxLevel.m_currentLoadState differs from eLoadState.kUnloaded. The file also imports InputControl.

The playlist row, MusicPlayListSong, now stores and returns a _1C948E24B.BacktalkCue from Song, and Setup takes one too. The odd type name is unclear to me, but it is the type the rows hand back, so the local list in LevelSwitchComplete has to use it. Otherwise adding m_playlist.Playlist[i].Song will not compile. I still need to check that whatever consumes this list accepts the same type. Names are shared across files through global using aliases: AmbientLevel, InformUI and SchemeSettings map to current types. That explains why the scheme and load-state members have to match whatever those types really call them, which is Mouse and kNotLoaded. The accepting-input flag is probably the base window's m_acceptingInput now, so both reads switch to it.

I could add aliases or wrapper members under the old names so this file stays as it is. That would leave two names for one thing and hide the real types. The other option is renaming members back in the shared types, which would ripple into every other caller. Pointing this one window at the names the rest of the code already uses is the smallest change that keeps everything consistent.

On behaviour, the conditions must not drift. Back still unloads whenever the load state is anything other than the not-loaded value, which covers a load still in progress, as the comment says. The mouse branch stays the third option after the two controller branches in both the show and update paths, and it keeps the "[SPACE]" prefix. Update still checks the accepting-input flag, the game hub, zen jukebox mode and that LoadingWindow is closed before it reads kZenMomentBack. Removing the InputControl import assumes eGameInput, eInputState and eControlType resolve without it. If they do not, the build will say so, and I need to check that.

Nothing else in this file should change. The timeline class now has time-change callbacks and a CurrentPlayMode property, but those belong to a separate concern and this window does not use them. The aliases for the jukebox window, its playlist and the row types are already in place, so no extra wiring is needed here.

A test should first pin down that the project compiles. Beyond that, the playlist handed over after the level switch should match the row order exactly. With the mouse scheme active, the leave-zen prompt should carry the "[SPACE]" prefix, both when first shown and when updated. Back outside zen mode should close the window and unload the level unless it is in the not-loaded state. The playlist's accepting-input state should follow the window's own.